Patching a task booking does not work. The single-booking patch hands off to a batch form that nothing implements, and no service answers the booking patch requests. Those requests are sent from tickets, approvals, the calendar import and booking inserts. A caller should be able to send a TaskResourcePatchRequest, addressed by booking Id or by task plus resource, and get the updated booking back. The usual rules must hold: external tasks are protected, hours cannot be negative, a new resource must have job access and gets fresh prices, and marking a booking done must update its date, status, the task's assignment and possibly the job.

The single-request PatchInternalResource already exists in this service. It wraps the request in an array and returns FirstOrDefault of a batch overload. That overload is missing, so the whole booking patch path is dead. The helpers it would rely on are scattered across other partial files: GetNewAssignedId(taskId, resourceId), GetNewTaskResourceProgressStatus, CheckClosed, DefaultTaskResourceProgressId, the single-form InsertTaskResInternal and TaskResourceTaskJobStateObject. Separately, GetChangeEnumFromChanges switches on nameof(TaskRes.X) while the rest of the booking code works with TaskResDTO. I want those names to match the DTO the patch dictionary describes.

I will write the batch overload here and move those helpers next to it, so the booking rules sit in one file. I considered hand-building an UPDATE from the dictionary. Instead, each request goes through the engine's ObjectPatcher via PatchToReturnDTOAsync<TaskResDTO>, in the same way PatchInternal writes a task. That keeps column mapping, access checks and the automatic capacity calculation in one place. It also means adding the RestEngine.Patching using.

For each request I first resolve the booking Id. If the patch has no Id but the request carries Id and ResourceId, I treat those as task and resource, as in the templated route. I look up the booking and throw RecordCouldNotBeFound if there is none. A missing or non-integer Id is an ArgumentException. Then I load the task-to-plan-to-job row into TaskResourceTaskJobStateObject. A FromExternal task is refused unless allowEditExternal is set. Negative Hours, parsed with invariant culture, throws TaskHoursCanNotBeLessThanZero.

A changed ResId goes through CheckNewResourceJobAccess unless ignoreAccess is set. A changed resource, or forceUpdatePrice, fills Cost, Sale and InterCompanySale from GetPriceHour. Prices the caller sends explicitly are kept, which is a deliberate edge. When Done flips, DoneDate is set to now or cleared. ProgressStatusId is set to the done or default status, unless the caller sent one. UpdateDate and UpdateResourceId are always written.

After the write, a booking that has become done is handled further. If its resource held the task's assignment, the assignment moves via the existing four-argument GetNewAssignedId and a PatchInternal on the task. If no other open booking remains, CloseJobOnLastDoneTaskRes with the system variable decides whether SetJobStatus3IfLastTask runs; I believe both helpers exist already. Finally I collect channel data per booking and send one TaskResourceUpdated message plus a key-figures notification for the touched task Ids. Results come back in request order, with null where returndata is false.

Elsewhere, the public and internal patch handlers and the TaskOpenForTaskResourcesRequest GET, which CheckClosed resolves, need writing in the service file, and the moved helpers must be deleted from their old files. One detail: the moved GetNewAssignedId names Task, which inside this file is aliased to System.Threading.Tasks.Task, so it needs the fully qualified DTO type. Tests should run through a module host with a recording connection. They should check that patching Hours on booking 5 issues a single UPDATE on TaskRes touching "Hrs" and returns booking 5. They should also check that an external task is refused without allowEditExternal, that negative hours throw, and that the key-figures request is answered without the jobs module being present.